On systems with larger fonts or DPI, the first page of a wizard is sized to fit the wizard dialog, but every later page appears at its design size. It ends up clipped or misaligned inside the panel. All pages should scale the same way the first page does.

Today the method that shows a page clears FormPanel's controls, stores the page in CurrentForm, adds it to the panel and calls RedrawForm. Any scaling happens only once, when the dialog loads: Windows Forms autoscaling then scales the container and whatever page is inside it at that moment. Pages shown after that are added at their design size. The panel has already grown, so those pages don't match it. My fix is to scale each page myself the first time it is shown, using FormPanel's current size divided by the panel's design size of 584 by 456. That matches whatever factor the load step applied. I guard this with Created, so the first page, which is shown before the handle exists and gets scaled by autoscaling, is not scaled twice.

Pages can be shown again when the user goes back and forth. I keep the pages already handled in an ArrayList field, ScaledForms, so a page is scaled only once. A page shown before Created is also added to that list, so it won't be scaled again later either. The 584×456 numbers must stay in line with the designer size of FormPanel, and I should probably check that. A test should show a second page under a non-default scale, go back, go forward again, and check that the page's size follows the panel and is not scaled a second time.